PointerHandler passes on pointer down and pointer up, but nothing hears a completed click, meaning the pointer goes down and comes back up on the same object. Parts that want to react to a click have no hook for it. A click should be reported to any number of listeners.

PointerHandler implements IPointerDownHandler and IPointerUpHandler. It forwards each call to a public UnityAction field, onPointerDown and onPointerUp. The class summary warns that plain assignment replaces whatever subscriber was there. Nothing implements IPointerClickHandler, so the event system has no click to deliver. Building a click from down and up by hand would mean tracking whether the pointer is still over the object. The event system already does that, so I add IPointerClickHandler and implement OnPointerClick.

I could add a third onPointerClick action in the same style as the other two. But then a second click subscriber would quietly replace the first, and a click is what several parts may want to hear. So I expose a UnityEvent<PointerEventData> named PointerClick. It is created up front, so Invoke never runs against null even when nobody listens, and AddListener keeps every listener. The down and up fields stay as they are, so current callers are unaffected. The test should put a PointerHandler in the scene and call the three interfaces in order. It should assert that the assigned down and up actions and a listener added through AddListener fire in the order down, up, click.